Re-adding a bar with an existing id goes to the wrong stack when that bar is the only one in its stack. The bar should replace the old one in place, at the requested stack number, so stack order and layout stay stable.

When a bar is added, the code first calls RemoveGraphicComponent(aBar.Id) to replace any component with the same key. Only then does it resolve stackNumber against mBarStacks. Removing the old bar probably also drops a stack that becomes empty. If the replaced bar was alone in stack N, that stack disappears and the later stacks shift down. The lookup then picks up the next stack, or, if N was the last stack, stackNumber >= mBarStacks.Count is true and a new stack is appended. Either way the bar does not land in the stack the caller asked for.

My fix is to take the target list reference before the removal. After the removal, if that list is no longer in mBarStacks, I put it back at stackNumber. This is valid because dropping it leaves Count at least stackNumber. If removal instead drops a different, earlier stack, the target list is still present and keeps its relative order, so it needs no reinsertion. Reordering the removal would be riskier, because RemoveGraphicComponent may be doing other cleanup I would have to check.

Tests should cover replacing the only bar of a middle stack and of the last stack, and check that the stack count and positions do not change.